The word grid code, like several other scripts in the project, is cluttered with casts that the compiler does not need. They appear in the found-words progress ratio passed to the word-found sound and in the creation of the floating word text. I want them cleaned up so the code reads plainly and IDE redundancy warnings go away, with no change in behaviour.

In the word-found path, `PlaySoundWordFound` gets the count of found words divided by `puzzle.Words.Count`, and both sides are cast to float. Only one cast is needed. With the left operand cast, the division is still done in floating point, so the sound's progress value stays the same. In the animation code, both branches cast the result of `Instantiate`: one to `TextMesh` for `animatedTextTMPrefab`, the other to `TMPro.TextMeshPro` for `animatedTextPrefab`. If those fields are declared with those component types, which is probably the case, generic `Instantiate` already returns the right type. Then the casts add nothing, and `.text` and `.transform` still resolve. I need to check the field declarations in `GridGlobalSettings` before dropping the casts. If either field is typed as `Object` or `GameObject`, removing the cast would break the build or change which member is found.

The same cleanup belongs in the other scripts: the slider's `maxValue` conversion, the letter arithmetic on `'A'`, and calling the transform helper as an extension method. This is not a behaviour fix, so the real check is that the project compiles. The progress ratio should still be fractional, for example 0.5 with half the words found, and not truncated to 0.